UI code reaches its layers through bare numeric indices into `ui_manager`, such as `[1]` for the boss health meter. Nothing says which layer a number means, so a wrong index slips by unnoticed. Every layer should be named at each use so intent is clear.

In this file the boss code reaches the boss health meter through `game.ui_manager[1]`. When the boss dies it calls `DestroyType(UIElementType.BOSS_HEALTH)`. When health changes it calls `FirstOfType`, checks the index is above -1, and then writes `Health()` into `anim_state3`. The literal 1 means the front layer, but only by convention. The shop uses `[2]` for the pause layer and the menus use `[1]` as well. The fix is to index through the named enum: `(int)UILayerTypes.FRONT` here, and `PAUSE` for the shop.

I am keeping the array and casting the enum at each call site rather than adding a helper or changing the manager's signature. That keeps the change mechanical and leaves behaviour alone, provided `FRONT` equals 1. I still need to check the enum values and look for any leftover literal indices elsewhere. A test should show the boss meter is still found, updated and destroyed on the same layer as before.